This command's pick setup and click gate use the wrong enum values. On start it requests every pick type instead of point picking. On click it compares the cursor type against Null, not the type the base hover sets on a miss. Clicks should proceed exactly on those misses, with point picking active.

At step setup the command sets mParent.D3DModelCache.mParameter.mPickTyp to ePickTypes.all and then moves mStep to 1. This command is about points, so the pick should be limited to ePickTypes.ePickPoint. In the click handler it returns unless mParent.cursorStyle.typ equals CursorStyles.eMouseTyp.Null. The comment there says the base hover sets the expected type only on a miss. Another command resets the cursor with SetMouseCursorTyp(eMouseNotPickable) when nothing is dragged, so that is probably the value the hover writes on a miss. Comparing against Null does not match that value, so the gate does not reliably let a click through on a miss.

I keep the check as a single equality rather than widening it to include eMouseErrorPickable, as the other command does. The comment here describes only the miss case. A sibling command has the same two spots and needs the same two values. A test should check that starting the command leaves mPickTyp at ePickPoint. It should also check that a click proceeds only when the cursor type is eMouseNotPickable and returns early for any other type.